The float island view window still uses the building's upgrade and station flags under their old capitalised names. The building type is moving to lowercase member names (upgradable and stationable), so this window would stop compiling. It needs to follow the new names and keep working as now: red-dot hints still update on changes, and the default tab is still picked the same way.

The window uses the two flags in two places. While setting up its subscriptions, it subscribes to biz.Building.Upgradable and biz.Building.Stationable, forwarding to OnFloatIslandUpable and OnStationableChange. When choosing the starting tab, it checks Trap, then Card, then Upgrade, then Station, and falls back to Info. The building's members are being renamed to lowercase upgradable and stationable, probably as part of a wider naming cleanup of that type. Once that happens, both places here break.

I am only updating the references. I am not adding capitalised wrapper properties on the building to keep old callers working, because that would leave two names for the same reactive value. The subscription order, the tab priority and the handlers stay as they are, so behaviour does not change. I still need to search the project for any other uses of the old names, such as other windows or bizs that read these flags, and update them too. The build passing is the main check. A useful test would confirm that with only the building upgradable, the window opens on the Upgrade tab; that with only it stationable, it opens on Station; and that changing either value still updates the hints.